Highlighting in the game screen controller uses a bare 12 for the highlight layer, and de-highlighting falls back to a bare 0. The local variable holding the object's layer is misleadingly called an order. Layer values should be named so their meaning is clear.

HighlightObject reads obj.layer into a local called originalOrder, moves the object to layer 12 via GameObjectUtilities.SetSortingLayer, records it in highlightedObjects, and returns that saved value. DeHighlightObject puts the object back on oldLayer, which defaults to 0. The 12 and the 0 are magic numbers, and "order" suggests a sorting order rather than the Unity layer the doc comment describes. That makes it easy for callers to mix them up.

I'll use named constants from GameConsts, LAYER_HIGHLIGHTED and LAYER_NORMAL, and rename the local to originalLayer. The values must stay 12 and 0 so behaviour doesn't change. Any missing constants need adding to GameConsts, and they must be compile-time const for the default parameter. Other literal uses of 12 or 0 as layers elsewhere probably deserve the same treatment, but that needs a look. A test should check that the object lands on the highlighted layer, is tracked, and goes back to its returned original layer after DeHighlightObject.